The project does not build, and the diagnostics status line in the settings dialog is one of the failures. It checks for a diagnostic level that does not exist. The status should still read "Disabled" when collection is off and "Enabled" otherwise, so the build works again.

The settings code fills `diagnosticStatus.Text` from `Diagnostics.Current`. If there is no log, it shows "Diagnostics are not initialized." Otherwise it shows the collection state, the storage `Status` and the `Dropped` count. The collection state comes from comparing `log.Level` with `DiagnosticLevel.Disabled`, but the enum's member for no collection is `Off`, so the comparison does not compile. I will compare against `DiagnosticLevel.Off` and keep the user-facing word "Disabled", so the wording users see stays the same. Renaming the enum member to `Disabled` would also compile this line, but it would mean touching every other place that uses the level, so I will not do that.

The rest of the line stays as it is: the null case, the storage status and the dropped count. Other build errors in the project still have to be cleared before it compiles as a whole. A test should check that a log at `Off` produces "Current collection: Disabled", that any other level produces "Enabled", and that a null log still produces the not-initialized message.